Several test classes each carry their own copy of the same routine: probe a free loopback port, start the DbxlServer replacement on it, and build the "http://127.0.0.1:port" URL. The copies differ slightly in form. One form test has its own private version just to get a port nobody listens on. The test suite should get a free port or a started server in one consistent way, so that any future fix touches one place.

Today the MainForm tests have a private ClosedPort that opens a TcpListener on loopback port 0, reads the assigned port and stops it. They use it both to point a scenario at a dead address and to start a DbxlServer.Server. PluginTests, DbxlServerJobsTests and MigrationTests do the same probe inline or in a local Start helper. One other test does it with fully qualified names and reparses the port out of the URL string. The logic is identical everywhere, and DeployerRunner is already the shared helper class the tests call for TempFolder and WriteScenario, so it is the natural home. I'll add FreePort there, plus StartServer, which calls FreePort, starts the server and returns the base URL. I'll write the System.Net names out in full there so the helper needs no extra usings.

Each caller then drops its probe code. The now-unused System.Net and System.Net.Sockets usings come out, except where other code in a file probably still needs System.Net, which I'll leave alone. DbxlServerJobsTests keeps its "--DBXLUrl=" prefix by concatenating onto the returned URL.

The probe-then-bind race stays as it was: the port is released before the server binds it. I'm only consolidating, not changing behaviour. No new test is needed. The existing suites should pass unchanged, including the one that expects "Failure" when nothing listens on the port.